When a module's settings XML is parsed, the two local flags that read each management interface's "active" value are named settingsA and settingsB. The names hide what they mean, and that makes the main-IP selection hard to follow. They should read as what they are: whether interface A or B is active. Behaviour must not change.

The parser reads the management addresses for mgmt num 1 and 2 into _mgmtA and _mgmtB. It then reads each interface's "active" element and compares it to "on", storing the results in settingsA and settingsB. _mainIP becomes _mgmtB if B is active and _mgmtA otherwise. It is then overridden to _mgmtA whenever A is active. So A wins when both are active, and A is the fallback when neither is. The name "settings" says nothing about that meaning, so I'm renaming the flags activeA and activeB. This fits the wider cleanup of vague locals such as statusex, msl and tmp.

I'm keeping the two-step assignment exactly as written rather than folding it into a nested conditional. The goal is a pure rename with no chance of a change in behaviour. These are locals, so nothing else has to change. Existing tests on main-IP selection should still pass for all four active/inactive combinations, including the case where neither element is present.